The search handler stores the value returned by FF.ActionStartSearch in a variable called size, and the comment says so too. The value is a return code that goes straight to Msg, not a size, so the name misleads readers. Rename it so it says what it holds, without changing behaviour.

Right now the handler checks FF.HasError and sets an int named size to 0. It then calls FF.ActionStartSearch with mode 2, 0 or 1, depending on whether RadioBoth, RadioContaining or RadioContained is checked, and passes the result to Msg. Nothing in this method treats that value as a count or a length. It is simply whatever ActionStartSearch returns, and Msg receives it. Calling it size suggests a meaning the code never uses. The name ret says plainly that it is a return value. I'm keeping the default of 0 for the case where no radio is checked.

The comment above the variable mentions the name, so I'll update it with the variable so they don't disagree. This fits the other renames in the same cleanup, such as step for the per-file progress percentage and prefix for the computed prefix length. This is a rename only, so the mode codes, the order of the checks and the call to Msg all stay the same. No new test is needed. Any existing check that Msg gets ActionStartSearch's result for each radio choice, and 0 when none is checked, should still pass.